The core schedule tests check more than they should. One test adds, edits and deletes slots. Another copies a day both to other days and to a second device, including the gateway command that gets sent. Deleting a slot and copying to another device are meant to be covered by the end-to-end device job tests. Having both suites check them makes failures noisy and maintenance heavier. The schedule tests should cover only adding and editing slots and copying a day within the same device. Their summary should say where the rest is covered.

Today `AddEditAndDeleteSlots` opens Tuesday on a chrono and adds a slot, then edits one. It checks the 24-byte day encoding after each step; after the edit, bytes 6 to 8 read 0x55, 0, 0. It then runs `DeleteSlotCommand` on the comfort slot that starts at index 88 and expects the last two bytes of the day to be zero. `CopyADayToOtherDaysAndToAnotherDevice` creates two chronos in the same home and builds a Monday schedule. It copies Monday to Friday, then copies it again to the second chrono's Sunday. It dequeues the `UpdateWeeklyAndSetpoint` command from that chrono's gateway and unpacks the `ProgWeek` to compare bytes.

The delete step and the cross-device copy overlap with what the device job tests are supposed to exercise through the running app. The cross-device part also reaches into the gateway command queue. That ties a core test to how commands are queued and serialised rather than to the schedule page itself. The other core tests are being trimmed the same way, so each behaviour gets one owner. I will narrow this class to match, rather than keep the duplicates and accept double failures.

In the first test I drop the delete call and its assertion and rename the test `AddAndEditSlots`. The add and edit assertions stay exactly as they are. In the copy test I remove the second chrono and the whole second copy sequence, including the gateway dequeue and the byte comparisons on the sent week. I also remove the `DevicesList.Count` check of 2. With only one chrono created that count would no longer hold, and the device list belongs to the cross-device flow anyway. `CoreSetup.Fresh()` must still run so earlier tests leave no devices or gateways behind. Its return value is no longer used, so I stop binding it to a variable. The test becomes `CopyADayToOtherDaysOfTheSameDevice`.

The class summary has to change with this. It currently says slots are deleted here and that a day is copied to another device of the same type. It should say that adding and editing land in the edited week, and that a day is copied to other days of the same device. It should point to DeviceJobTests for deleting a slot and copying to another device. Before relying on that pointer I want to check that those job tests really cover both cases. Otherwise trimming here would leave them untested. Some `using` directives, such as the one for gateway command types, may become unused and are worth a look.

The remaining copy test still needs to pin down two things. After ticking Friday and confirming, Friday's 24 bytes must equal Monday's. Thursday must stay all zeros, so the copy goes only to the selected day and does not spill into others. The edit assertion on bytes 6 to 8 stays the main check that editing rewrites the right quarters.